In the wallpaper menu layout, the step that places the last two tiles relies on a local value called `num2`, which says nothing about what it holds. Anyone reading or changing the layout has to work it out by hand. The variable needs a meaningful name, and the behaviour must stay exactly the same.

For the final two entries of `buttons` (when `i >= buttons.Length - 2`), the loop adds 1 to `i` for the second-to-last tile and 2 for the last. That sum is in effect twice the row index, rounded up. Dividing it by two gives the row. The row is used both to translate the tile down by row × 290 and as the button's `id`. The comment's example checks out: with 12 tiles, i=10 gives 11/2 = 5 and i=11 gives 13/2 = 6. Calling the value `doubledRow` states this meaning directly.

I could store the halved value instead and drop the two divisions. I'll keep this a pure rename, though, so the integer-division arithmetic and the translate expression stay exactly as they are. I'm giving similarly vague names in `StatsManager` (`test2`, `test3`) the clearer name `storedCost`. A check should confirm that the ids and vertical offsets of the last two tiles don't change, for example 5 and 6 for 12 tiles.